Duplicate detection for uploaded files currently matches records that have already been deleted, so a re-upload of a previously deleted file is treated as a duplicate and silently skipped. A separate problem is that a failed final move of a copied file can be mistaken for "already exists" even when nothing is there. Deleted entries should be ignored, and a move failure should only be treated as a duplicate when the destination file really exists.

The duplicate lookup selects an `id` from `pelbevan_pref` where `mode` equals the file mode and `moredetails` matches the sha LIKE pattern. It relies on the JSON in `moredetails` being compact, with no space after the colon. Nothing in the query excludes rows whose metadata marks them deleted, so a soft-deleted record still counts as a duplicate. I want to add a NOT LIKE on `"deleted":true` in the same compact form. That depends on the same serializer assumption the comment already warns about. Probably FileMeta writes `deleted` that way, but I should confirm the property name and casing. Using the same LIKE style keeps the query consistent and avoids relying on server JSON functions.

In the copy path, the code copies to a `.tmp` file and then calls File.Move. Any IOException is taken to mean the destination already exists, so the tmp file is deleted and the method returns. That hides real failures such as disk-full or sharing errors. I want to filter the catch with `File.Exists(dest)`, so other IO errors propagate. Tests should cover re-uploading after a delete and a move failure when no destination file exists.